When the connection test to the report service fails, callers only get false back and cannot tell the user which address was tried. That makes failures hard to diagnose, especially when the redirect lookup itself fails. The model should expose the address the last connection test tried, as DestinationUrl: the resolved service address, or the jump station's address if the lookup did not get that far.

Today TestConnectionToDestinationUrl picks production or test and builds the matching ReportErr proxy only to read its Url. It then disposes the proxy, creates a Uri from the address and probes it. Per its comment it returns false on any failure, including a failed redirect lookup, and nothing records the address involved. I add a _destinationUrl field and expose it through an explicit implementation of IWebServiceModel.DestinationUrl.

Each branch first stores the jump station setting, UrlProductionServerJumpStation or UrlTestServerJumpStation, before the proxy is built. If the lookup throws, the field still names the jump station, and a message can say where the lookup was going. Once the proxy yields its Url, the field is overwritten with that resolved address. This happens before new Uri(url), so a malformed or unreachable resolved address is still reported as what was tried. Before any test has run, the property is null, so callers should handle that.

A test should pin down two things for both server choices. After a failed lookup, DestinationUrl equals the jump station setting. After a successful lookup, it equals the proxy's resolved Url, whether or not the probe then succeeds.